The "会员交易明细" menu entry should open the transaction details of one chosen member, but the detail form behind it is not usable today. Its designer still refers to an older pager type and handler delegate that the project does not offer under those names, so the form does not build. Its tab control also shows none of its three tabs (consumption, top-ups, points). The consumption grid and its side panel are layered in the wrong order, and the query buttons are marked as dialog "OK" buttons. The form should build, show all three tabs, lay out correctly and stay open when a query runs.

The menu entry for member transaction details is about to ask for a card first and then build the detail form for that member's ID, so the detail form's designer has to build and behave. Right now `ptPageInfo` is declared and created as `PageTurn.PageTurn`, and its `PageTurnButton_LinkClicked` event is wired through `PageTurn.PageTurn.PageTurnButtonLinkHandler`. Inside `QualeTra.Forms` the pager is now reachable as plain `PageTurn`, a class that derives from `QualeTra.PageTurn` and adds the look properties, `CurrentPageIndex` and `DataSource(total, pageSize)` that this designer sets. The qualified name `PageTurn.PageTurn` no longer means anything there. So I point both the field and the construction at `PageTurn`, and I wire the event through `PageTurn.PageTurnButtonEventHandler`. That delegate is probably declared on the base pager. I still need to check that its signature matches `ptPageInfo_PageTurnButton_LinkClicked` in the code-behind.

The other option would be to keep the old qualified name alive with an alias or a nested type. That would only hide the mismatch. The subclass is already written to take exactly the settings this designer uses, including `CurrentPageIndex = -1` and the colour and font properties, so using it directly is the smaller and clearer route.

The tab control `tceCountAndProduct` gets its colours, background image and so on, but none of `tpConsumesDetail`, `tpSaveDetail` or `tpPointDetail` is ever added to its `Controls`. The pages are configured and filled, but they never show up. I add the three pages to the tab control in the order consumption, top-ups, points, so the consumption tab comes first. The pages themselves keep their existing layout.

On `tpConsumesDetail`, the grid `dgConsume` is added before `panel4`. WinForms docks the later-added controls first and lays out the earlier ones in the space that remains, so `dgConsume` is laid out last and sits in front of `panel4`. I swap the two so that `panel4` is added first and `dgConsume` second, with `panel2` still last. Whether this gives the intended split depends on the `Dock` values of `panel4` and `dgConsume`. I need to confirm those so that the grid does not cover the panel or leave a gap after the swap.

`btnQrySave`, `btnQryConsume` and `btnPointQry` each carry `DialogResult = OK`. They are query buttons. If the form is shown modally, a click would close it right after the query runs. Even when it is not modal, clicking them still sets the form's `DialogResult` for no reason. I drop that property from all three so each button only runs its Click handler. I leave their colour, position and `EffectBound` settings alone.

To test this, I would build the form with a sample member ID and check that it compiles and loads. The tab control should hold exactly three pages, with the consumption page first. The three query buttons should report `DialogResult.None`, and clicking one should leave the form open. The pager should accept `CurrentPageIndex = -1`, and a page-turn click should reach the handler. On the consumption tab, the grid and `panel4` should both be visible and not overlap at the form's normal size.